Charts crash when the dependent axis appearance is not the type the drawing code expects. The code for numeric and date-time axes casts ChartView.DependentAxisAppearance directly to NumericAxis or DateTimeAxis. When a chart is set up with a different appearance type, drawing labels or computing date ranges throws an invalid cast exception. In that case the chart should fall back to default behaviour and render normally. Separately, the date-time axis treats February as always having 28 days when it steps through months, so its calculations are off by a day in leap years. Both should be fixed.

In this file, the numeric label sizing path reads NumberFormat by casting DependentAxisAppearance to NumericAxis. The date-time range logic casts it to DateTimeAxis twice: once to check whether the user set a Minimum, and once to check Maximum. Each cast throws if the appearance is some other axis type, so a chart with a mismatched appearance fails during layout. I'll guard each cast with an is-check and make the mismatch count as "no user setting". For the format, a null result already falls through to the existing empty-or-null branch, which substitutes "N0". For Minimum and Maximum, a non-DateTimeAxis appearance means no user value, so the padding of one interval before the first tick and one tick past the last still happens when there are no dates. I considered using "as" with a local variable. The inline is-check keeps each condition self-contained, and the short-circuit order guarantees the cast only runs when it is valid. The sibling numeric-label code and CreateDateFormat need the same fix. CreateDateFormat reads five format strings, so there a default DateTimeAxis fallback reads more cleanly.

The month stepping adds days per month and always adds 28 for February. I'll compute the year of the month being added as currentDate.AddMonths(monthOffset).Year and add 29 when DateTime.IsLeapYear says so. Taking the year from AddMonths matters because the month number is wrapped past December with a modulo, so currentDate's own year may be wrong. The code comment describing February needs updating to match.

Tests should cover the following. A chart whose dependent appearance is neither NumericAxis nor DateTimeAxis should lay out numeric and date-time axes without throwing, and numeric labels should use "N0". Min/max padding should apply when there are no dates. A monthly interval spanning February should produce 29 days in a leap year such as 2024 and 28 otherwise, including a span that starts in a late month and wraps into the next year.